When a firmware update of a hearing instrument is interrupted, finishing it afterwards should not wait for the instrument to report its RFU flag. Recovery info is already kept for such an update. Callers need a simple way to tell whether a given instrument is the one whose interrupted update can be finished now.

The class already exposes the stored recovery data through FirmwareUpdateRecoveryInfo.Get(), but callers only get the raw value back. Each of them would have to repeat the null checks and the HIID comparison to decide whether an instrument is the one an interrupted update belongs to. I want that decision in one place. I'm making it a static method that takes the IHearingInstrument. It returns true only when recovery info exists, the instrument and its Info are non-null, and HearingInstrumentInfo.CompareHIIDs matches the stored HIID against the instrument's HIID.

The edge cases are a null instrument, an instrument whose Info is still null (probably during connecting), and no stored recovery info. All three should return false rather than throw. The places that currently wait for the RFU flag still need a look so they can call this. Tests should cover a match, a different HIID, missing recovery info, and null Info.